The sample ADP and ADC tests read the sample project's tests.xml into a string, only so the test helper can write it back out to a temporary file. The "every result succeeded, else print all error messages" assertion is also copied in several places. Tests should load an existing test file directly and use one shared way to check that all results passed.

Right now the only test-loading entry point in the test helper is LoadTests, which takes XML text, writes it to a GUID-named file under the temp path, builds a Tester over Load(project), and asserts that tester.Load succeeds, using LastException's message as the failure text. The sample tests already have a real tests.xml on disk. They call File.ReadAllText on it just to satisfy that signature, so the file gets copied to temp for no reason. I'll split the tail of LoadTests into a LoadTestFile(project, testFile) that does the Tester construction and the Load assertion. LoadTests then writes its temp file and delegates. Inline XML callers keep working and file-based callers skip the round trip.

The repeated check, Assert.True over results.All(Success) with the joined ErrorMessage strings as the message, becomes AssertAllPassed(ITestResults). That needs System.Linq in this file. The ADP and ADC sample tests, plus the inline-XML ADC test, switch to the new helpers. The ADC test's SuccessCount and AssertCount checks stay as they are. Passing the real path probably also keeps any relative references in the sample file resolving against its own folder, but that is worth a look.